The method in FieldModel that builds the placeholder checkerboard floor from map-chip prefabs is hard to read. The list holding the instantiated chips is called `obj`. Each chip is `obj2`. The cleanup delegate's parameter is also named `obj2`. A second variable, `destroyList`, only aliases the same list. Anyone reading it has to work out which `obj2` is meant and whether `destroyList` is a separate collection. Please tidy the naming so the intent is obvious. Behavior must stay exactly the same: same prefabs, same positions, the same mesh combining, the same teardown of the temporary chip objects, and the same collider setup.

Right now the method loops over `mapChipXSize` by `mapChipZSize` and instantiates an alternating `mdl_bg_9000000` prefab at each centered grid position. It parents each instance to this transform and collects it in a list named `obj`. After `CombineMeshs(base.gameObject, false)`, the individual chips are no longer needed. The code copies the list reference into `destroyList`, lazily assigns the static `FieldModel.frp` delegate, and runs it over `destroyList`. The delegate nulls out each chip's `MeshFilter.sharedMesh` and calls `DestroyImmediate`. The confusion comes only from naming. `obj` is a list, `obj2` is a single object, and the delegate reuses `obj2` as its parameter name even though it has nothing to do with the loop variable. `destroyList` is the same list, not a copy.

I'll rename the list to `chipObjects` and the per-iteration instance to `chipObject`. I'll give the delegate parameter the same `chipObject` name, since it now reads naturally as "one chip." That's legal in C# here, because the loop-scoped local ended with its block before the anonymous method is declared. I'll drop `destroyList` and pass `chipObjects` straight to `ForEach`. An alias could suggest a defensive copy, but nothing changes the list between combining and destroying, so removing it changes nothing. I'm keeping the static cached `frp` delegate and its null-check, not inlining a lambda, because caching the delegate probably exists to avoid a fresh allocation on each call. Changing that is outside the scope of a naming cleanup.

Nothing outside this method should need to change, since only locals and a lambda parameter are renamed. Whether anything else assigns or reads `FieldModel.frp` still deserves a quick check. A test, or a manual check in the scene, should confirm that after the call the field has one combined mesh, no leftover chip children, and a `BoxCollider` sized from `mapChipXSize`, `mapChipZSize` and `meter` exactly as before.